The generated table-definition classes in the FenteLor namespace point to the data layer's DataType and DbSpace as a bare `Data.` prefix. That short form can resolve to the wrong thing or fail to resolve when another `Data` namespace or type is visible. These references need to resolve to the Meldanix data layer no matter what else is in scope, so the table definitions build reliably.

Most `initTableDef` methods build their ColumnDefinition array from `(Data.DataType)n` casts and then pass `Data.DbSpace.Schedule` to IndexDefinition and TableDefinition. In this class, aicapconfigxscanq, there are two integer-typed columns, no indexes, and a TableDefinition bound to Schedule with the `dranerel` tag. `Data.` is a partial name. The compiler resolves it by walking the enclosing namespaces and the using directives. Once some other `Data` becomes reachable from FenteLor, the lookup is ambiguous or lands on the wrong symbol. That is the probable cause of the break.

I could add a using alias, but that means touching every file's header and it is still fragile. The fix I'm going with is to spell out `Meldanix.Data.DataType` and `Meldanix.Data.DbSpace` at each use. It is mechanical and it doesn't depend on scope. The sibling classes (aicapconfigblob, aiconfigdata, and others) need the same edit, and that includes the ones that use named members like `Data.DataType.Integer` and `Data.DataType.Char` in place of numeric casts. Numeric values and table names stay exactly as they are. A build is the main check. A test could also construct each TableDefinition and assert that the column types and the Schedule space are unchanged.